BookDef's fields are tagged with DiskSerializable through a short name, Serialization.DiskSerializable, which no longer resolves from the Inversion2D.UI namespace against the current GameWork library. The file needs to build again, and book definitions must keep reading all their saved fields, including QuoteColor.

BookDef holds seven public fields: Name, ModelName, TextureName, FrameTextureName, TitleLocation, QuoteLocation and QuoteColor. Each is marked with the attribute through the short path Serialization.DiskSerializable. The attribute lives in GameWork.Serialization, and that partial path probably only resolved through a namespace layout or using directive that no longer applies after the GameWork update. Other files in this sweep are dropping stale usings and renaming enum members, so this file is part of the same compile cleanup.

I could add a using for GameWork.Serialization and write the bare attribute name. Instead I will write GameWork.Serialization.DiskSerializable out in full on every field, so the lookup cannot be captured by some other Serialization namespace nearby. The set of tagged fields stays exactly the same, because the serializer presumably looks at these attributes, and QuoteColor in particular must keep being read from saved data. A test should load a saved BookDef and check that all seven fields come back, QuoteColor included.